When the session closes with a main-form window still open, such as a Time & Sales opened by name through the component instance provider, that window's settings end up in the WPF shell's settings store. The shell saves them to its own file (layout.zpa) and restores the window as one of its panels at the next start. The main form's layout (layout.tlay) also brings the same window back, so it reopens twice. Main-form windows should come back once, from the main form's layout only, and the shell's own windows should still restore as before.

Today `ComponentInstanceProvider` takes an `IComponentSettingsProvider` in its constructor and keeps it in `_settings`. It probably uses that provider to give each window it creates a settings node. In the application, that provider is probably the shell's store. So a window opened through the main form gets its node in the shell's tree, and `WorkspaceSettingsStore.Save` writes it into the shell's file next to the shell's own panels. On restore the shell rebuilds it, and the main form's layout rebuilds it again.

I could keep the parameter and have the composition root pass a separate provider. But then every caller has to know which store to hand over, and passing the shell's store is exactly the mistake being made now. The main form's windows never belong in the shell's tree, so I'll drop the parameter and have `ComponentInstanceProvider` own a private `new ComponentSettingsProvider()`. Their nodes then live in a tree of their own. The constructor change means the existing callers in `MainFormTests` and `ComponentInstanceTests` lose their `new ComponentSettingsProvider()` argument. The DI registration in the application also needs a look so it stops passing the shell's store.

The test in `WorkspaceSettingsTests` should set up the awkward case. It builds an uninitialized `GenericWpfComponent` and gives its `_serviceScope` a scope whose services include the shell's store (`saved`) and a scoped `ComponentSettingsBinder`, which is how a window's constructor scope looks in the program. It then opens the window through `ComponentInstanceProvider` by its alias "Time Sale" and writes a symbol into the binder's node. After saving and restoring, the test should show that the shell's own window settings survive, and that the main-form window does not appear in the restored shell tree. That proves the window comes back only from the main form's layout.